The stage table loader rejects any row whose column count is not exactly the fixed number it expects. Designers who append extra columns to the stage table, such as notes or data for upcoming features, get a FormatException, and every stage fails to load. The loader should accept rows with extra columns and read only the columns it knows about. The lookup and loading code should also go back to plain, direct access, without the extra guard layers added around it.

Right now `LoadTable` loads the "StageTable" text asset and throws an InvalidOperationException if it is null. It splits each line on spaces, tabs and '|' with empty entries removed. If `cols.Length` differs from `ColumnCount` (57), it throws a FormatException naming the line. The row lookup uses `TryGetValue` and throws a KeyNotFoundException that includes the key. The equality check on column count is the real blocker, because any wider table is refused outright. Loosening it to a minimum count is one option. I would rather drop it together with the `ColumnCount` constant. That leaves the column constants as plain indices, ending at `MaxScoreCol = 56`, and `GetValue` only reads the indices it asks for.

With the other guards gone, the lookup becomes a direct `rows[...]` index. Some failures change shape. A missing key still throws KeyNotFoundException, but the standard message probably won't name the key. A missing asset most likely becomes a NullReferenceException where `table` is first dereferenced. A row that is too short now fails later, with an IndexOutOfRangeException when a high column is read, not at load time. I need to check whether any caller catches the specific exception types or messages. `ColumnCount` may also be referenced elsewhere.

Tests should confirm three things. A table with extra trailing columns loads. `GetValue` returns the right values for the known columns. Lookups by stage, step and mission step still resolve to the same rows as before.